The publisher needs to list the feature names an XFM project defines and to show a property's display name. Right now the managed wrapper gives it no way to ask for either, so the feature-selection work cannot read this information from the XFM system.

Today the wrapper class around Module1 exposes checks like IsSystemReady and the ready-hook setup, but it has no call for feature names or property display names. The publisher code ("047") needs both: the full list of feature names, optionally limited to session features, and the display name for a given feature's property. The native layer has xfmFeature_getAllNames and xfmProperty_getDisplayName. When there is no host, these return an empty list and null.

I will add two thin public static pass-throughs, GetAllFeatureNames(bool sessionFeaturesOnly) and GetPropertyDefDisplayName(featureName, propertyName). They follow the pattern this class already uses. Callers stay off Module1's internal members, and the no-host behaviour stays in one place. I am not adding any defaulting here. Callers must handle a null display name, probably by falling back to the property name, and an empty feature list when no project is loaded. A test should confirm that both wrappers return exactly what Module1 returns in the no-host case: an empty list and null.